Several methods in the data UI code copy a parameter into a local variable that is only an alias of it, such as scale_no for scaleNo and scaleNo for scaleId. These aliases make the code harder to read and blur which value is in use. They should go, with behaviour left unchanged.

In internalSafeGuiUpdater_numberOfScalesChagedEvent the first statement copies scaleNo into scale_no, and the switch then reads scale_no. Further down, the weight update copies scaleId into a local called scaleNo just before its switch. Neither local is reassigned in the lines I can see, so each is a second name for the same int. The second one is the worse case: it reuses the name of the first method's parameter for a different source value, which makes the two switches look more alike than they are. I'll have each switch read the parameter directly and drop the local. Both are value-type ints, so nothing depends on taking a copy.

The same clean-up fits init, where pc_id only duplicates PC_id, and setGridData. In setGridData, myCollection aliases list and is used only in Monitor.Exit. Exiting on list is the same object the lock was entered on, so switching to it is fine. Before removing each local I still need to check the full method bodies for any later reassignment. No new tests are needed. The existing behaviour checks should pass unchanged: the correct tank controls shown for each scale count, and the right tank updated for each scaleId.